In RetrySkipDialog, the static Show method names its second parameter `title`, but the value is probably the dialog's message text rather than a window title. Callers are misled about what to pass. The name should say what the argument is, with behaviour unchanged.

Show(owner, title, itemDescription) passes its second argument straight into the RetrySkipDialog constructor on the main dispatcher, shows the window modally and returns its Result. It returns NotDefined if the dispatcher delegate has not run. Nothing in Show treats the argument as a caption. From how the dialog is used, it is most likely the body text. I still need to check the constructor's parameter name and what it does with the value, so the two agree. I am renaming the parameter to `text` in the signature and in the constructor call. This fits the wider naming cleanup I am doing elsewhere, such as thr becoming uiThread, itm becoming item, and _dataContext becoming Model.

Behaviour does not change. Positional callers compile and run the same. The one real risk is a caller that passes the argument by name as `title:`, which would stop compiling, so I need to search the call sites. There is no new behaviour to test. A clean build and an unchanged retry/skip flow are enough.